The drop logic in ManagerController stores every spawned score star in a local GameObject (star, star1, star2) that is never read afterwards. These variables clutter the code and likely produce unused-variable warnings. The same kind of leftover variable shows up in other scripts. I want these branches cleaned up so that spawning stars works exactly as it does now, with the same positions, rotations and counts. The goal is to keep the warnings list meaningful and the code easier to read.

In the drop code, each star branch calls ObjectPoolExtensions.Spawn with StarDiem. Spawn returns a GameObject, and the code assigns it to star, star1 or star2, but nothing reads those locals afterward. The 40–99 range spawns one star. The 100–149 range spawns two, offset by -0.2 and 0.2 on x. The 150–189 range spawns those two plus a third at the centre with Quaternion.identity. The other branches already call Spawn without capturing the result, so dropping the assignments makes the whole chain consistent.

I could keep the locals in case someone later wants to tweak the spawned stars. Nothing uses them today, though, and a return value that is ignored is normal for a pooling call. So I'll just discard it. Since the locals are declared per block, removing them doesn't change scoping either. I'm leaving every argument alone: the offsets, the third star using Quaternion.identity while the others use _transform.rotation, and the rand bounds. This is a behaviour-neutral cleanup, not a place to sort out the odd range boundaries. The same sweep probably covers other scripts with similar dead temporaries or cached lookups, such as abc in the player controller, the Barboss and health_Bar fields in EnemyShip, an unused PlayerPrefs read in LevelItem, and the Image temporaries in HomeButton.

To test this, check that each rand range still spawns the same number of StarDiem instances at the same positions and rotations, and that the compiler no longer reports unused locals here.